The mail component sends the SMTP account and password in plain text, and several headers and bodies come out wrong. X-Priority carries a word such as "Height" where clients expect a number. Non-ASCII text is encoded in the machine's ANSI code page, not the charset the headers declare. A server that drops the connection at once gives no clear error. Credentials should go only over an encrypted connection, and a plain server should make the send fail with a clear message. Priority should be a number, and text should match its declared charset. The tests need to cover each of these.

Today, in User_LOGIN mode, the component sends HELO, then AUTH LOGIN and the base64 account and password on the raw NetworkStream. Header text goes through Base64Encode, which uses Encoding.Default, so the bytes depend on the machine while the header names _CharSet. X-Priority, X-MSMail-Priority and Importance get the enum added as a string, so Height comes out as "X-Priority:Height". When a read returns zero bytes, the reply handling just returns what it has and does not report that the server closed the connection.

On the library side I am adding STARTTLS after the first HELO, wrapping the stream in an SslStream that authenticates against _MailServer, and sending HELO again before AUTH. That is why the field becomes a general Stream. I could have kept plain authentication as a fallback when the server has no STARTTLS. I won't: the aim is that credentials never go in clear, so a refusal ends the send. X-Priority becomes the integer, and X-MSMail-Priority maps Height to "High". Base64Encode for strings uses _CharSet, falling back to iso-8859-1 when it is empty. Attachment base64 gets line breaks so lines stay within SMTP's limit.

The tests must follow. The authenticated path now needs a TLS handshake against the test aiosmtpd server, so the fixture must trust that server's certificate. Mono reads the user's trusted roots under XDG_CONFIG_HOME, in .mono/new-certs/Trust, with each file named after the subject hash plus ".0". I point XDG_CONFIG_HOME at the server's temp folder and copy cert.pem there under the hash that smtp_server.py writes. Because authentication checks the name, the test mail must use "localhost" instead of "127.0.0.1", and the certificate probably names localhost. That still needs checking in the script. Setting an environment variable for the whole process is crude. But the fixture already owns a temp folder per run, and this avoids touching the real user store.

For the plain-server case I give the fixture a constructor that takes an option string and passes it to the script. The public parameterless constructor forwards an empty string, so xunit's class fixture keeps working. With "notls" the trust setup is skipped, and the test builds that server inside a using block, apart from the shared fixture. The send must fail, and the error must start with "454" and end with the text saying the mechanism needs encryption. This holds only if the script answers 454 to STARTTLS in that mode, and I need to confirm that the script really answers 454.

For the dropped connection I start a TcpListener that accepts and closes right away, then point a send at it. The test pins the error to "网络连接失败". My zero-byte branch sets "网络连接错误", so before I rely on it I need to check which message actually reaches ErrorMessage on this path. The failure may surface earlier, during the connect greeting, and then the assertion should follow whatever the caller really sees.

The full-message test gets Chinese text in the HTML body and expects the base64 of its GB2312 bytes, which ties the body to the declared charset rather than the machine default. It also expects "X-Priority:1" for Height. The short attachment bytes still encode on one line, so that assertion stands. The Subject check uses the test's own Base64 helper on ASCII text, which gives the same result in GB2312, so it needs no change.